The GUI layout code writes panel and button heights as small sums like Screen.height / (10 + 4). This reads as if something varies when it never does, and that makes the layout harder to read and tweak. Each divisor should be written as the plain constant it really is. On-screen sizes and positions must not change.

In the track selection screen, the top panel "select track" is sized Screen.height / (10 + 4). So is the "garage" button, whose click plays the sound and loads the "garag" level. The garage screens use the same form for their top panels and their "buy" and "close" buttons, with (10 + 6) for the yes/no confirm buttons and (10 + 4.5f) for the y offset of the side box. None of these parts vary. They only hide the real divisors 14, 16 and 14.5f, and they make it harder to find every use of a given size.

I'm folding each sum into its literal value instead of adding a shared named constant. A constant would couple the two screens, and the aim here is readability with the exact same layout. One thing to watch is keeping the number type. Screen.height is an int, so / 14 is still integer division, just like / (10 + 4). The 14.5f offset has to stay a float literal. A check should confirm that panel and button rects are pixel-identical at a few screen resolutions.